The main menu preview page no longer matches the constructors it uses. The menu record now takes two more values, and the sale-complete dialog takes one more asynchronous command. The preview should build again with neutral menu values and offer a simulated slow command for each of the dialog's command slots, so designers can still see both states.

Today the preview builds 26 sample `PosMenu` entries with five arguments: id, name, an empty string, zero, and a colour index of `i % 4`. It also opens a `SaleCompleteDialog` with the completed sale, a "SAMPLE" label, false, a no-op callback, and one async command. That command waits ten seconds and returns "Simulated command finished". Both constructors now expect more arguments, probably because of changes elsewhere in the project, so this page no longer compiles.

For the menus I pass 0 and false. The preview cares only about names and button colours, so neutral defaults keep every tile looking as it did. I still need to check what the two new fields mean, and whether false hides or changes a tile. For the dialog I copy the existing ten-second simulated command instead of passing a no-op. That way the new action shows the same pending-then-finished behaviour, and its busy state can be seen in the preview. Manual checks should confirm that all 26 tiles still render, and that each command button in the dialog shows its wait and then the finished text.